The core bootstrap file needs the new state-node visitor types, such as the dispose and remove-unused visitors, but bringing that namespace into scope makes the unqualified `ObjectFactory.InitialiseFactory` call ambiguous or mis-resolved. The build must stay clean and keep initialising the intended utility factory.

Today the file imports `Sybefen.Core.Services`, `Fabrication`, `Utils` and `State`, and at context setup it calls `ObjectFactory.InitialiseFactory` with the `IPlatform` service. It then registers `ServiceFactory` under "BUILD_SERVICE" and `ServiceCollector` under "DESTROY_SERVICE". The name `ObjectFactory` is resolved only through the imports. The new visitor interfaces live in `Sybefen.Core.State.Visitors`, and I want them available here, so I'm importing that namespace. Once more namespaces are imported, `ObjectFactory` probably becomes ambiguous, or could bind to something other than the utility class.

I'd rather not drop the import or rename a type. Instead I'm qualifying the call as `Utils.ObjectFactory`. Inside `namespace Sybefen.Core` that resolves to `Sybefen.Core.Utils`, and it leaves the factory and collector registrations untouched. Other files are moving to `global::` qualification for the same kind of clash, so it's worth checking whether `Utils` itself could shadow something. A test should confirm the context still initialises the utility factory with the platform before the registrations run.